The transfer-details page no longer compiles against the current framework. It passes the page's Page_Loaded handler where clearBindings and SaveFields expect a number. It also asks the player search dialog for a search type that no longer exists. The page should build again and keep its behaviour. Bindings should clear before the combos are filled, fields should save explicitly, and "Select a new player" should open the player search.

Two calls here are wrong. Both FMRTE_Framework.Converters.Common.clearBindings and SaveFields are called with Page_Loaded, an event handler, as the first argument. The other pages call SaveFields with 0 and this, so that argument is probably numeric, and the method group cannot convert to it. I'll pass 0 in both places, matching the other pages. The load-time order stays as it is: bindings are cleared, fillCombos runs, then the Player is built from ptr. The comment says SelectedValue depends on the combos being filled first, so that order matters.

The picker sets wnd_searchNames.SearchType.Player. The other pages now use SearchType.Players for player lookups, so I switch to that. The returnObj-is-int check and the warning about overriding the current transfer details stay untouched. The save path still leaves an unparseable transfer date as stored and still reports "Save OK". I'm not touching that here.

A check should confirm that the page compiles, that loading a player fills the combos and selects the stored values, and that saving writes the explicitly bound text boxes. It should also confirm that the picker lists players and that cancelling it changes nothing.